Several touch ordering and point-of-sale screens load their images from paths that assume one machine layout. The small 8x8 spacer image in the order grid, and the ticket logo, are read from a fixed C:\RenreRo.net folder, so they break when the program is installed anywhere else. The product-line button icons and the item images in the grid are built with backslash separators only, so they fail on platforms that use a different directory separator. All of these images should load from the application's own folder on any supported platform, as the exit button icon already does.

In this form, each sold item adds a pair of grid rows. The first row shows the description and an image loaded with Image.FromFile(Imagen). The second row shows "qty x price = amount" in red with a small image, which comes from the literal "c:\RenreRo.net\8x8.png". The product-line buttons get their icons from AppPath() & "\Imagen\Lineas\" plus the line's image name, with "bn.png" for the black-and-white state and ".png" for the color state. This happens in the button setup, in TodosBN, in the routine that loads the first line, and in the lookup that highlights the selected line. Only the "SALIR" button currently normalizes its path, by calling .Replace("\", IO.Path.DirectorySeparatorChar) on the concatenated string.

There are two causes. The 8x8 path is absolute and tied to a single install folder, so the grid breaks as soon as the program runs from somewhere else. Every other load joins its path with literal backslashes, which only works where the backslash is the separator. The item image path Imagen arrives already built, probably with backslashes too, so it needs the same treatment even though no concatenation happens here.

I'll follow the pattern the exit button already uses: wrap each path passed to Image.FromFile in .Replace("\", IO.Path.DirectorySeparatorChar), and build the 8x8 path from AppPath() like everything else. Path.Combine looks tempting, but it would not fix Imagen, whose backslashes are already inside the string, and it would leave two styles side by side in the same file. A plain Replace covers both the concatenated paths and the passed-in one. On Windows the separator is the backslash, so the Replace does nothing and the existing behaviour there stays as it is.

One behavioural change matters. The spacer image is now expected at AppPath() & "\8x8.png" instead of the fixed folder, so deployments need that file next to the executable. The File.Exists guards in front of the line icons still test the raw backslash strings; I'm only normalizing the Image.FromFile calls here. Whether those checks resolve correctly on a non-backslash platform still needs a look, because if they return False the icons are simply skipped. The comment about Image.FromFile keeping the file locked still applies, since the loading approach doesn't change.

The same code appears in the sibling screens frmPedidos2, frmPosTouch2 and frmSysalor2: the bn/color line icons in the button setup, TodosBN, the first-line load and the line lookup. Those need the identical change so the screens keep behaving alike. frmTicket hardcodes C:\RenreRo.net\Logo.jpg when it displays and replaces the logo, so it should move to AppPath() as well, with the Image.FromFile there normalized the same way. I should also search the project for any other "RenreRo.net" literals.

For testing, the application should be installed in a folder other than C:\RenreRo.net with 8x8.png and the Imagen\Lineas icons beside it. Then I'd add items and check that both rows of each pair show their images, that switching lines swaps the color and black-and-white icons correctly, and that the ticket logo loads and can be replaced. A quick check of the Replace expression on its own should confirm that on Windows the path comes out unchanged, and that on a forward-slash platform every backslash, including those already inside Imagen, becomes the native separator.